The readxml methods in our generated SDT classes each name their local result variable differently: status here, soapError, RealParmCount, formattedCount, rc or errorSetting elsewhere. All of them hold the same thing, the SOAP read status that readxml returns. That value is the last Read() result, or minus the child position on failure. The inconsistency makes the methods hard to compare and review, and names like formattedCount or RealParmCount mislead readers. The variable should have one clear, consistent name across every SDT readxml, and the parsing behaviour and return values must stay exactly as they are.

In the FoldersItem readxml, a local short named status starts at 1. If the element is not simple, it takes the first oReader.Read() result. It then gates the while loop, which runs until the closing tag named sTagName is reached or status drops to zero or below. For each of FolderId, FolderName and FolderParent, readOk is set to 1 if status is still positive, and then status takes the next Read() result. When no child matched, readOk stays 0, "Error reading" plus the tag name is appended to context.sSOAPErrMsg, and status becomes nOutParmCount times -1. The method returns status.

Nothing here is broken. The issue is the name. The sibling SDTs hold exactly the same value under unrelated names, and some of those names actively mislead, such as formattedCount and RealParmCount. I want every readxml to call it GXSoapError, because the value carries SOAP read and error state back to the caller. I am renaming only. I am not pulling the loop into a shared helper, even though the methods obviously repeat each other. That would be a bigger change than consistency needs, and it would risk altering per-class differences: some versions also append oReader.ReadRawXML() to the message, and one uses explicit breaks and _N null flags. Those differences stay exactly as they are.

Edge cases are about not changing behaviour. If the element is simple, the method still returns 1 without reading. The truncating (short) cast on NumberUtil.Val with "." stays the same. The comments about the loop's end condition and the negative position stay valid. I must replace every occurrence: the declaration, the loop guard, the three readOk checks, the four reassignments, the failure assignment and the return. A single missed one either fails to compile or, if the old name were still declared somewhere, would silently split the state. Every other SDT readxml with a different name needs the same treatment, and I still need to check the files I haven't opened yet.

Tests should pin down the return values. A well-formed element with all three children should parse the fields and return a positive value. An unknown child in the second position should return -2 and add the error line. A simple element should return 1.